With formatted output turned on, these formatting routines throw an overflow exception when the value is outside the Int32 range. Large amounts such as big order totals cannot be formatted at all. Any value the parameter type can hold should format correctly, with the grouping pattern sized by its whole-number digit count.

When byFormatado is set, each routine gets the width of the grouping pattern from Convert.ToInt32(byValue).ToString().Length. Convert.ToInt32 throws OverflowException for anything above Int32.MaxValue or below Int32.MinValue, so a large value fails before any formatting happens. The intent, per the comment, is only to count whole-number digits after rounding. I'll use Math.Round and format with "F0" instead. Math.Round uses the same to-even midpoint rule as Convert.ToInt32, so digit counts inside the old range stay the same. I need "F0" rather than a plain ToString because a large rounded double would otherwise come out in exponent notation and give a wrong length. "F0" also adds no group separators. In the third routine the parameter type differs, probably an integral type where Math.Round's overloads would be ambiguous, so I cast it to double there.

The comment should say "a whole number" rather than Int32. Negative values still count the minus sign, as before, so the iInt32 > 3 branch behaves the same for them. Tests should cover values just above Int32.MaxValue, which must no longer throw. They should also cover a large double such as 1e12 (a 13-digit count) and a midpoint such as 999.5, which still rounds to 1000 and gives four digits.